In RetrieveNativeOrTextFileCount, the local variable and comments say "file paths", but the collection actually holds directory paths returned by RetrieveNativeOrTextDirectoryPaths. This misleads readers about what is enumerated. The naming and comments should describe directories accurately, with the count behaving exactly as it does now.

RetrieveNativeOrTextFileCount calls RetrieveNativeOrTextDirectoryPaths with the dat file path, field name, delimiters and encoding. It stores the result in a variable named filePaths. It then sums, over each element, Directory.EnumerateFiles with "*" and SearchOption.AllDirectories. Each element is passed to EnumerateFiles as a directory to search, so every entry must be a directory. Calling it filePaths, and commenting that it counts "files identified by the collection of file paths", invites someone to think the paths are files. They might then "fix" the code into a File.Exists check or something similar.

I will rename the variable and the lambda parameter to directoryPaths and directoryPath. I will also reword both comments: the collection holds the directories of the paths referenced in the LFP, and the sum counts files under each directory. This is purely cosmetic. The call, its arguments, the search pattern and the recursive option all stay the same, so behaviour and the public signature do not change, and no callers need updating. Existing tests for the count should pass unchanged.